When several voice calls are stopped together, a call that has no comment of its own is saved to contact history with the comment typed for the call stored before it. Each call should be stored with only its own comment, or with none. Separately, saving happens on a background thread, and an exception there currently goes nowhere visible. It should be logged so failures can be diagnosed. Wrong comments in history mislead agents reviewing past contacts, which is why this matters.

Right now one attributesToUpdate dictionary is built before the loop. It holds DispositionCodeValue and is reused for every interaction. Inside the loop, "TheComment" is set only when parameters contains the key "TheComment_" plus the InteractionId. Nothing ever clears it, so a later call with no key still carries the previous call's comment into StoppedInteractionUCS. The comment above the dictionary describes exactly this behaviour, so that comment has to change along with the code.

The simplest fix that still suits the code is to build a fresh dictionary for each call by copying attributesToUpdate. The shared DispositionCodeValue then stays in every copy, and "TheComment" is added only to the copy for that call. I could instead remove "TheComment" at the start of each iteration. But passing the same mutable instance to StoppedInteractionUCS is risky in itself, because that method might keep a reference to it, so a copy per call is safer. The loop runs on a thread that is started and never joined, and Execute returns right away. For that reason I also snapshot parameters into a new dictionary before starting the thread, so a caller that changes or reuses it afterwards cannot affect the worker. I then wrap the loop in try/catch and send any exception to log.Error with the command name. An unhandled exception on that thread is never seen by the caller, and it could also bring the process down.

A test should stop two voice-like interactions, give a comment key only to the first, and check that the second is stored without "TheComment" while both still get DispositionCodeValue. A second test should make StoppedInteractionUCS throw and check that the error is logged.